The plugin's config binding calls qualify `Config` with a redundant `base.` prefix. That is noise, and it is inconsistent with how other inherited members are used. I want those calls to read plainly with no change in behaviour: same sections, keys, defaults, descriptions and clamping.

At present the "Override Price Flag" entry is bound via `base.Config.Bind`, and `ConfigBindClamp` binds its int entry the same way. `Config` is the plugin's inherited config file. Unless this class declares its own member named `Config`, `base.Config` and plain `Config` resolve to the same object. That makes the `base.` qualifier pure clutter, and it suggests an override or shadowing that probably doesn't exist. I'll check that nothing in the class declares a `Config` member before dropping it. If something does, the unqualified name would bind to that member instead.

The fix is to remove the qualifier in both places and leave everything else alone. The arguments to `Bind` stay identical, and so does the clamping logic around the entry in `ConfigBindClamp`. I'm not renaming or reorganising anything else in the same pass. Nothing else needs to change. A test, or a quick manual run, should confirm that the generated config file still has the same entries and defaults, and that out-of-range values are still pulled back into min..max.